The new profile editor tests drive FormMain as the program runs it, and that flow nests modal windows. The item dialog is modal and opens message boxes or Mono's file dialog while it is up. The test helper that answers modal windows handles only a single flat layer. Once one answer is running, nothing answers the windows that answer opens, so those tests hang. Tests also need the text of a message box that opens inside another dialog, and they need to pick a file in Mono's file dialog. Without all this, jobs P1 to P11 cannot be tested through the real UI.

Today Modal.Run starts one WinForms Timer with a 30 interval. On each tick it takes the last open form that is Modal, Visible and not yet in the answered set, adds it, and hands it to answer. After show returns it asserts that answered is non-empty. That covers one modal at a time. If answer itself opens a modal, say a FormItem whose fill step shows a message box, the nested loop spins inside the Tick handler. A Timer does not re-enter its own handler while it runs, so nothing answers the inner box and the test hangs. A second problem comes when a test calls Run from inside another Run's answer: the outer timer could also see the inner modal and answer it in the wrong way.

For re-entrancy I give each answer its own Timer that runs the same tick handler, started before answer is called and disposed in a finally. For nesting I keep a static s_depth that Run increments. Each tick compares its captured depth to s_depth and returns if they differ, so only the innermost Run answers. s_depth is decremented in the outer finally. The answered set starts seeded with the forms already in Application.OpenForms. An outer Run calling Run again from its answer then won't answer its own dialog a second time. Because of that seed, the "no modal window was shown" assertion has to compare against the starting count, not against zero. One more timer per answer, rather than a single timer that is restarted, is simpler: it needs no bookkeeping of which timer is busy.

The private msgbox_text lookup moves out of MessageBoxes into a public Text(Form) helper. The item-dialog tests can then read message box texts in their own answer callback, and it still falls back to box.Text when the field is missing. ChooseFile walks the control tree recursively and finds the plain ComboBox that is not DropDownList, which is probably Mono's file-name box. It sets the path there and clicks AcceptButton. It relies on Mono's internal layout, and the editable-ComboBox filter is my best guess at telling it apart from the folder combo.

Elsewhere, FormItem's ES_NUMBER setup has to tolerate EntryPointNotFoundException under Mono, and Rig gains Reload. Tests should pin down a few things. A message box opened from within FormItem is answered and its text is captured. The file dialog accepts a typed path. A Run whose show opens nothing still fails its assertion even when other forms, like FormMain, are already open.